The in-game debug screen has no working control for the FPS counter. The saved "show FPS" preference can only be read, not changed from the UI. Players and testers need a switch on that screen that reflects the stored setting, saves any change, and turns the FPS display on or off straight away.

Today InGameDebugPanel only wraps a PlayerPrefs read: GetIsShowFps returns true when InGameDebugShowFps is 1 and false otherwise, defaulting to off. Nothing writes the key. The FPS display is switched only by calling PlayerStatsManager.SetShowFps directly, which is what the stats test does now. I'll give the panel a Toggle field. In Start it sets isOn from the stored preference, then adds the listener, so setting the initial value doesn't fire a write. On a change the listener stores 1 or 0 and forwards the value to PlayerStatsManager.Instance.SetShowFps. That way the preference and the live display can't drift apart. The debug screen prefab probably needs ToggleShowFps wired to this field, and that still needs a look.

The test should stop calling SetShowFps directly and drive the real screen instead. It instantiates Screens/InGameDebugScreen/Screen, checks the toggle starts off, and flips it on. It then checks that an "FPS" GUI label appears and that GetIsShowFps now reports true. Flipping it off again should remove the label. This pins both directions and the persisted value.